Three things in the shop are wrong or missing. When items overlap, clicking grabs whichever one the hit array happens to end on, not the one drawn on top. Giving an item with the right name earns nothing extra for a right colour or effect, so the modifiers do not affect the score. And an item whose colour is already set can still show a random colour sprite. Players should grab what they see on top, be rewarded for matching modifiers, and see the colour they were given. The shop tests should hold all three.

The shop tests currently check the first four spawned items only by GameObject name ("Radio", "Lamp", …), which says nothing about colour, so a wrong sprite passes. I now want them to check each item's SpriteRenderer sprite name, such as "Radio_Blue_Good". That only works if Item keeps a colour already given through SetItemStats and picks the variation at colour − 1, falling back to the random variation only when colour is 0. The test setup probably gives those colours, so the expected names should then be fixed rather than random.

For scoring, the test now says a right name leaves the score unchanged and a wrong one costs 10. I want each right modifier to earn points, so CheckIfItemModifiersAreGoodEnough calls UpdateScore: twice pointsForCorrectModifier for Perfect, once for Positive or Neutral. The expected score becomes score plus 10 for each of rightColour and rightEffect when the name is right, and still score − 10 when it is wrong. The case where both are wrong adds nothing, which that formula covers. The scene builder has to set pointsForCorrectModifier to 10 on the DialogueSystem, or the bonus is zero and the test shows nothing.

In DragObject the loop over hits assigns firstLayer on every pass, so the last hit wins. Skipping any hit whose sprite depth is lower than the best so far picks the top-drawn item, and among equal depths it still picks the later entry. I'll update the comment to match. The test should raise one item's sortingOrder to 1, stack three items at the same point, drag there, and assert that CurrentlyHeldItem is that raised item. Using Items[1] keeps it from being the last entry by chance.